The native grid view renderer on Android crashes when its element is detached, because the new element is null on teardown. After items are added, removed or moved, the grid also shows stale or misplaced cells. Teardown should be handled cleanly, and the grid should always reflect the current source.

OnElementChanged reads e.NewElement and goes straight on to inflate the layout and build the header, then reads the element's flags into it. When the renderer is detached, NewElement is null, so that setup probably dereferences null. The fix is an early return when element is null, before any inflation happens. I still need to check whether anything should be unsubscribed from e.OldElement at that point.

The collection-change handler ends by calling NotifyItemRangeChanged(_firstItemIndex, originalSource.Count + _firstItemIndex). The second argument is a count, yet it is passed as an end position, so it overshoots by the header offset. Worse, a range-changed notice never tells the adapter that items were inserted, removed or moved. Those change the item count and shift every position past the header. I could compute precise insert, remove and move notifications from the event args, but the offset arithmetic is exactly what went wrong here. Calling NotifyDataSetChanged is simpler and correct, at the cost of losing item animations. A test should apply an add, a remove and a move, with and without a header, and check the bound item count and order. It should also detach the element and confirm nothing throws.